The response handling in this window decides what to do with incoming RS485 frames by comparing against bare hex literals: 0x03 and 0x06 for the function code, and 0x00, 0x02 and 0x03 for the register that was last requested. The same value, 0x03, means "read" in one place and "switch two" in another, and the same literals are repeated in three receive paths and in the button handlers. This is hard to read and easy to get wrong. The code should use the protocol's named definitions from the command class, with behaviour unchanged.

Right now the window has three receive paths that each run the same nested switch. The outer switch looks at bytes[1], the Modbus-style function code. On 0x03 it looks at panDuanByte, or panDuanByte2 in two of the paths, to decide whether the reply is for the local address (0x00), switch one (0x02) or switch two (0x03). It then calls HandleReadLocalAdress, HandleReadSwitchOne or HandleReadSwitchTwo. On 0x06 it only logs that the local address write succeeded. The read-button handlers send a command through cmd and App.TcpServerSendData, then set both panDuanByte and panDuanByte2 to the register literal that the next reply should be matched against.

The problem is readability and consistency, not a wrong result. The literal 0x03 means two unrelated things: the read function code in the outer switch and the switch-two register in the inner one. Someone editing this cannot tell which is which without knowing the protocol. The literals are also written in three receive blocks and in three button handlers. Those must agree, or a reply is silently dropped, because no inner case will match. The command class that builds the outgoing frames, SPMK2RS485Cmd, is where the protocol lives. The names should come from there, so the values that build a request and the values that interpret its reply have one source.

I'll use the names the command class probably already exposes: ACTION_READ and ACTION_WRITE for the function codes, and REGISTER_LOCAL_ADRESS, REGISTER_SWITCH_ONE and REGISTER_SWITCH_TWO for the registers. Before relying on them I need to confirm they exist. They must be compile-time constants, because C# case labels only accept constants. Their values must be exactly 0x03, 0x06, 0x00, 0x02 and 0x03, and their type must convert implicitly to whatever panDuanByte and bytes[1] are, probably byte. If any were static readonly fields or ints outside byte range, this would not compile. Defining private constants inside this window would be the quicker option, but it would keep a second copy of the protocol and miss the point.

I could also fold the three identical receive blocks into one helper, since they differ only in which tracking field they read. That is a larger structural change, and the question of why there are two tracking fields needs its own look. For now I keep the scope to naming: every case label in all three blocks, plus the assignments in the read-local-address, read-switch-one and read-switch-two button handlers. The write handler and whatever sets up the write path keep their current logic.

Edge cases are mostly about keeping things exactly as they are. Because ACTION_READ and REGISTER_SWITCH_TWO share the value 0x03, they must stay in separate switches, which they do. The inner switch still has no default, so an unexpected register value is still ignored. The typo in "ADRESS" matches the existing HandleReadLocalAdress spelling, so I keep the name as it is rather than renaming it here.

For testing, the behaviour should be identical. I'd feed each receive path a frame whose second byte is 0x03, once after each read button has set the tracking field, and check that the matching handler runs. I'd also send a frame with 0x06 and check that the write-success debug entry is logged. A compile check confirms that the constants are usable as case labels of the right type.